This datastores-and-volumes code still binds its ED alias and the PartitionMap field type to the old EvteTo.Vim namespace. The rest of the client now uses Vmomi for the same types. The file should resolve against Vmomi so it keeps building alongside the other migrated files.

The file aliases ED to EvteTo.Vim and uses that alias in places such as the PartitionMap initializer, which is a new Dictionary of ED.Host.DiskPartitionInfo. The field's declared type spells out EvteTo.Vim.Host.DiskPartitionInfo in full. Related files are moving to the Vmomi namespace: another file's using EvteTo.Vim becomes using Vmomi, and nested types like Vmomi.Host.IscsiManager are now pulled in with using static. This file will probably fail to resolve, or will mismatch types with callers that expect Vmomi.Host.DiskPartitionInfo.

I am repointing the ED alias at Vmomi rather than rewriting every ED usage, so the rest of the file is untouched. The PartitionMap declaration is the one spot that names the old namespace directly, so I change it to Vmomi.Host.DiskPartitionInfo. Its initializer goes through ED and stays consistent. I still need to check for other fully qualified EvteTo.Vim references that the alias does not cover. The main test is that the file compiles and that PartitionMap's declared and constructed dictionary types match Vmomi's.